Looking up the thumbnail service proxy fails whenever a name is passed in. The code searches the farm by that name, but the farm-wide proxy is stored under an empty name, so the lookup misses. Callers then get InvalidOperationException even though the proxy exists.

Right now this overload calls Farm.GetObject with the caller's name, the farm Id as parent, and the ThumbnailServiceProxy type. The proxy is a single farm-level object registered under an empty name, so any non-empty name never matches. The result is null, the code logs "ThumbnailServiceProxy does not exist in the farm." and the caller ends up with InvalidOperationException. I'll look up string.Empty instead, so the lookup matches how the proxy is stored. I'll also update the comment to say that.

I won't create the proxy here the way the other overload does. This overload is documented to leave a missing proxy alone and surface the exception, and that contract stays. The name parameter may now go unused in the lookup, so I still need to check its other uses and the other overload for the same mismatch. A test should register the proxy under an empty name, call this overload with a non-empty name, and assert that it finds the proxy. With no proxy present, the test should still expect InvalidOperationException.